In the ELDALOR form, a ficha in phase 7 never shows the inclusion button, so an analyst cannot include the products from the form. The button should appear in phase 7 for users with analysis permission, the same way the other phase-7 actions do.

Right now carregaELDALOR leaves btnInclusao and btnExcluir hidden by default and only turns buttons on per phase inside the Select Case on faseEldalor. The comment claims btnInclusao has no handler, but it does: clicking it in phase 7 moves the ficha to phase 4, status 2, and creates the product rows. Because nothing ever makes the button visible, the save test has to force f.btnInclusao.Visible = True before clicking. In phase 7, btnForcarIntegracaoProdutos already depends on permissaoAnalise, so I tie btnInclusao to the same flag in the Case 7 branch and reword the comment so it talks only about btnExcluir.

The test should no longer force the button visible. It should assert that the button is visible when the ficha opens in phase 7, then click it and check the phase, status and product rows. A user without analysis permission should still not see the button. One open test in the opening tests probably relies on a clean sim_ficha_analise_produto_01, so it should clear the table before inserting its rows.